The UI test helper can only drive a button click while catching message boxes. Tests for the AutoGenerator tab also need to tick a tree node, which opens a naming dialog that may itself pop message boxes. Those boxes must be captured and closed too, not left open.

Right now Click starts a timer. On each tick it looks at open forms, records and closes message boxes, and hands any other modal form to onDialog. Then it calls button.PerformClick. Ticking a node in tvXml is not a button click, so the helper cannot drive it. I'll pull the body out into a general Do(Action, onDialog) and make Click a thin call to Do with button.PerformClick, so existing callers keep working unchanged.

A second problem: onDialog runs inside the timer tick. If the dialog handler clicks OK and that triggers a refusal message box, the box opens modally while we are still in the tick. The timer probably can't re-enter to close it, and the test hangs. So I'll post onDialog through the form's BeginInvoke, copying form into a local for the closure. That lets later ticks close any boxes the dialog raises.

A test should tick an attribute and answer the naming dialog. It should also check that refusals come back in the returned list and that nothing stays open.